In the two selection-handling routines that loop over the grid's selected rows, the loop variable is named `obj`, which says nothing about what it holds. The same cast to a row view is repeated several times per iteration. It should be renamed so that it reads as the grid's selected item. This is a readability cleanup only, and the collected midx, dealdate, ccode and data_created values must stay exactly the same.

Both places iterate `dataGrid1.SelectedItems` as `object obj` and cast it to `DataRowView` each time they read a column. In the first routine that happens four times: midx, dealdate, ccode and data_created. In the second it happens once, for midx. Each midx is added to `midx_List` only if it is not already there, and in the first routine the parallel lists only grow alongside it. The name `obj` hides that each item is a grid row. This fits the wider cleanup of vague locals like `tFlay`, `d`/`d1` and `str2` in other files.

I'm choosing a plain rename to `selectedItem` over introducing a typed `DataRowView` loop variable. That way every cast, conversion and the `Contains` de-duplication stay exactly as they are, with no change in cast-failure behavior. The only risk is that the new name collides with another local in scope, so I need to check both methods for an existing `selectedItem`. No other code should be affected. A test should confirm that selecting several rows, including ones with duplicate midx, still fills the lists with the same values in the same order.